The CAD option pickers and the layer list have no item templates to render their entries, so they cannot show what each item is. Each CAD option should appear as a small colour swatch next to its name. A detail form should also show the preview text, and a compact form only the name. Layer rows should show the editable name, and a detail form should add the status. Where a binding names a resource key, it should resolve to that resource in the current theme. An unknown key should yield no value rather than an error or a null. This keeps the pickers and layer panel readable on desktop and mobile.

`MainView` builds more and more of its UI in code rather than in separate view files. The label-corner dialog now uses a generated property panel in a created window, and the save-changes sheet uses a shared choice layout. The nested `XamlClosure_26` class is partial. I expect its other part, or callers elsewhere, to reference template builders and a resource-key converter that do not exist yet, so the CAD option and layer item templates have nothing to build their content. I still need to check where these builders are wired in and confirm the exact names they expect.

I'll add the builders as static methods that take an `IServiceProvider`, so they fit a template-factory shape. The plain content template is a `ContentControl` whose content is bound to the item itself. The CAD option row is a horizontal `StackPanel` with spacing 6, holding a 12 by 12 `Border` and a `TextBlock` bound to `Name`. The border's background is bound to `ColorName` through `CadColorBrushConverter`. The detail variant calls the base builder, casts the result to `StackPanel`, and appends a `TextBlock` for `PreviewText`. That way the swatch and name never drift apart between the two forms. I keep that cast because I control the base builder's return type. The compact variant is just the name. Layer rows bind `EditableName`, and the detail form adds `Status` beside it. I use `nameof` for the binding paths so that renaming a property on `CadOptionItem` or `LayerRow` breaks the build instead of failing silently at runtime. I need to check that `CadColorBrushConverter` exists with a parameterless constructor.

The converter looks the key up through `Application.Current.TryFindResource`, passing `ActualThemeVariant`, so light and dark variants resolve correctly. It returns `AvaloniaProperty.UnsetValue` in three cases: the value is not a string, there is no application, or the key is not found. Returning unset rather than null lets the target property fall back to its default. `ConvertBack` also returns unset, because these bindings are one-way.

Tests should cover the converter with a known key, an unknown key, a non-string value and a null value. For the builders, they should check the control types, the swatch size, and that the detail CAD form has three children while the compact one has a single `TextBlock`. They should also check each binding path: `Name`, `ColorName`, `PreviewText`, `EditableName` and `Status`.